Calls to Apli_Data.PickControl pass bare integers 0 and 1 as the pick mode. A reader cannot tell what those numbers mean without looking up the bridge library. The calls should state plainly whether they clear picks or make a normal pick, so the code is easier to read and harder to get wrong. Behaviour must not change.

In this file, PickControl is called with 1 to pick a model by entity id, using empty search strings. It is called with 0 and id -1 to clear the pick highlight, once after models are deleted and once when display is released. Callers in other files do the same. The bridge library exposes a PICK_TYPE enum with NONE and NORMAL members. The first argument is still an int, so I cast the enum member to int at each call site. Keeping the literals would leave intent buried in comments.

I map 1 to NORMAL and 0 to NONE. That mapping has to match the enum's underlying values exactly, or the calls will silently change mode, so I still need to check the enum's declared values. I am not touching the other arguments, including -1 and the search objects. The same replacement belongs in the other callers: the view-select path, the pick-reset toolbar button and the clash image export. A test should confirm that picking by id still highlights the entity and that clearing still removes all highlights.